A skill button is not usable when a scene starts. It only becomes ready after it has gone through one full cooldown, because the ready check needs the timer to go below zero. A button that has never cooled down should count as ready, so skills can be used right away.

InUseSkill treats the skill as ready only when coolTime is strictly negative. Right after Start, coolTime is 0, so the first press fails. The check only passes later because the cooldown loop in Update lets the timer end slightly below zero before it clears isCooling. The comments in InUseSkill and in the cooldown branch describe this dependency. The real bug is that "never cooled down" is not treated as ready.

I'll change the test to coolTime <= 0.0f. I'd rather do that than set coolTime to some negative value at startup, because that would just move the same odd reliance elsewhere. The re-arm to coolTimeMax on success stays the same. I'll also reword the InUseSkill comment and drop the one in the cooldown branch that depended on ending below zero. A test should check three things: a fresh button returns true on the first call, an immediate second call returns false, and after the cooldown finishes it returns true again.